The main calculator form reaches the shared device data through two property names, hwlmCal and zenratraCal. Both point to the same object, DevClass.Devdata. This file uses zenratraCal throughout, while the property's own comment and the tests talk about hwlmCal. Anyone reading the code has to check whether the two differ before trusting any edit to screens, materials, data ports or saved defaults. The form should use one name for the device data everywhere, and behaviour must stay the same: calculations, lists, saving and defaults.

This part of the form reads and writes the device data only through zenratraCal. That covers screen width and height, the material grid flags, the default comm port, kind and colour, the material lists for powers, magnetic feet, frames, keels and boxes, data ports, information entries and the trim pass in zipHWdata. The property declaration elsewhere in the form chains the calls. zenratraCal forwards to hwlmCal, and hwlmCal forwards to DevClass.Devdata. The comment on hwlmCal says that all three are the same object. So nothing is wrong at run time. The problem is the extra name. It doubles what a reader has to keep in mind, and it invites someone to believe one of the names could someday hold a different instance.

I have a few options. I could keep zenratraCal and delete hwlmCal, but hwlmCal is the accessor that sits directly over DevClass.Devdata, and the test already names it. I could also drop both properties and write DevClass.Devdata at every call site. That touches the same lines and gives up the short form-local name for no gain. So I keep hwlmCal, delete the zenratraCal property, and rename each use in this file. I also trim the doc comment so it names only hwlmCal and DevClass.Devdata.

I checked the places where the alias might act differently from hwlmCal. Several spots assign through it. These include the fallback of ScreenDefCommport to radioButton9.Text, the replacement of a null DataPorts, Frames, Keels, MagneticFeet, Powers or Boxes list with an empty ArrayList, PricePassword, and ScreenDefKind and ScreenDefColor before saveDevsData. All of these set members on the shared object, and none replaces the object. Even if one did, the alias setter only forwarded to hwlmCal's setter. Swapping the name therefore keeps every read and write aimed at DevClass.Devdata. The order of calls stays the same too. That order matters in a few places, for example where showScreenMaterialsGrid must run after the counts are set and before getScreenName, and where the text boxes are filled while screenCalFlag is still false.

The trial-edition branch calls getAvialScreensCount on the screens list. It gets the same list through the new name. I am not changing anything about that check.

Other parts of the form probably also use zenratraCal. Once the property is gone the compiler will flag any I miss, so I will build the project and clear every error. Lookups by string name are harder, because the compiler cannot catch them. The existing test fetches a private member with Get<DevClass>(f, "zenratraCal") and asserts that it is the same instance as DevClass.Devdata. After the property is removed that lookup would fail, so I delete that assertion. Other reflection or designer code that names the property as a string still needs a search.

The test should confirm that Get<DevClass>(f, "hwlmCal") returns the same instance as DevClass.Devdata, which the test already does. The surrounding assertions on that screen should also keep passing unchanged: the magnetic foot count of 324, the label131 price text matching sumPrice, sumPrice above 81 times 45.5, and the single module in listBox1. Together they show that the calculation path reads the same data it did before the rename.